Across the DSF wrapper layer, the value 2 appears as a bare literal (2, 2u, 2U) wherever the code means "generic failure": initial return values, guard-clause returns and catch returns. It should be expressed through DPPMWare's named error code, so readers know what 2 means and every call site stays consistent.

In this print file, two methods start their result variables, returnVal and the one used alongside hSelectedThumbnailIDList, at the literal 2. The comments explain why: the finally block treats a non-success value as failure and disposes the object, so an exception before the first SDK call must not look like success. The number itself says nothing. The same pattern recurs in batch, rename, folder, image, thumbnail and utility code, sometimes as an initial value and sometimes as a direct return.

I'm replacing each literal with DPPMWare.DPP_ERR_INTERNAL_ERROR, and it has to hold exactly 2, or callers comparing against it, and comments that still say "returns 2u", would drift. I should confirm the constant's value and type before relying on it. I'm keeping the existing "start as error" pattern rather than restructuring the try/finally, so behaviour stays identical. A test should pin down that an early exception still causes disposal and that the returned code equals the constant.